Sending users and time zones to the terminals leaves out several things. A visitor reaches the terminal with only the basic user record: no validity window and no face, so the visitor's group schedule and enrolled face have no effect. An employee with more than one card should have the longest card number sent. When a time zone is pushed from one terminal to the others, a terminal that restricts its users to its own time zone should keep that zone. Resetting a terminal to each user's own time zone should cover every user on it, not only some.

Today the send-users path writes a USER line for a visitor, "USER 900 0 1 0 0 Visitant", and records the row in visitorsInDevice. Nothing else goes to the terminal for that visitor, even when the request row sets the face flag and the visitor has a template in Faces. Employees get their card number on the USER line, but the query probably just takes whichever RfidCards row it finds first. So an employee with both '12345' and '4567' could be sent either one. The rule I want is "longest number wins", and I will make that explicit in the card lookup rather than trusting row order.

For visitor validity, the source is the visitor's groups in VisitorsGroups joined to Schedules. A visitor can be in several groups, and each group's schedule is tied to a device. The window has to come from the first group whose schedule is on the terminal being written, not from whichever group comes first overall. That is why the test puts the visitor in g1, scheduled on A, and in g2, scheduled on B, and sends to A. The start comes from startDate. When there is no end date I send a far-future end, and the test pins it as 29991231, so "VALIDITY 900 20200101 29991231" is the exact line. If a visitor has no group scheduled on the terminal, probably no VALIDITY line should be written at all. That case still needs a look in the implementation.

The visitor's face follows the same pattern as the employee face path. Faces is keyed by idPerson, so the visitor id can be used directly. The FACE line the test expects is "FACE 900 50 8". The 8 lines up with the length of the stored template string, and the 50 is probably the face index the employee path already uses. I should reuse that path rather than write a second encoder. The send should only happen when the row's face flag is set and a template exists.

The time zone propagation is the subtler part. SET_DEVICE_TIMEZONE on A with Tz3 hands the zone on to the other time-zone devices. A device listed in devicesRestrictTimezones must not take the incoming zone. It should keep writing its restricted zone, so C ends up with "USERTZ 101 2" while A gets Tz3. The existing UserTimezoneStatus_SC list stays as it is, with B's False report and the broadcast True, so whatever C reports must not change that list. I will check how the status reporting iterates before touching it. When A is set back to "0", every user on A must get their own schedule's zone: 101 gets 2 and 102 gets 3. The old loop apparently stops early or only handles one user, so it needs to walk all users in the device.

An alternative would be to filter restricted devices out of the propagation entirely. But then C would never be told anything and could keep a stale zone. Forcing its restricted zone on each push keeps C consistent. For the card choice, ordering by length in SQL is simpler than picking in code, though equal lengths need a stable tiebreak.

The tests pin all of this down. The send-users test gets the two cards, a visitor with an id, a face and two groups with schedules on A and B, and the face flag on row 900. It asserts the USER line still carries 12345 and asserts the exact VALIDITY and FACE lines. The time zone test gets a second employee with its own zone and a third terminal C restricted to Tz2 that already holds user 101. It asserts C's USERTZ line after the push, and the second user's line after the reset to "0".